The server's file commands accept any path the process can reach. GET_FILE reads any file, PUT_FILE writes into any existing folder, COPY_FILE copies between any two paths, and a TICKET name such as "../x.xml" lands outside the outgoing ticket folder. These commands should only work inside the archive folders the database lists, and tickets only inside the outgoing folder. Any other path should be refused with a clear message and no file written. The tests should also show that the client returns its error result, and does not hang, when the server closes the connection partway through an answer.

Today the handler passes each path on unchecked. GET_FILE tests File.Exists on the parameter as given. PUT_FILE writes to each name whose directory exists. COPY_FILE calls File.Copy on both parameters. TICKET joins TicketOutGoingPath, a backslash and the parameter, so a relative "../" climbs out of the folder. The only test of unservable requests, Job7, covers a missing file and a COPY_FILE with only one filename. Nothing pins where the commands may act.

The handler will now check every path against the folders in tblArchivePathes, both ArchivePath and ArchiveUNC, and check tickets against TicketOutGoingPath. A path outside them raises an UnauthorizedAccessException whose text is the path followed by " is outside the server's folders.". That exception is a SystemException, so it travels through the catch blocks that already exist. GET_FILE's reply carries an "ERROR - " prefix in front of that text. PUT_FILE and COPY_FILE return the message bare, and for TICKET I only assert the ending. The test expects exactly these forms.

This rule forces a fixture change. The shared server fixture points its tests at Folder, and the Job7 missing-file case already asks for a file under server.Folder. Once the commands reach only archive folders, that folder has to be registered as one. Otherwise those requests would come back with the new refusal instead of the answers they expect. In the fixture setup, before Program.Start, I save a TblArchivePathes row with ArchivePath set to Folder. Its ArchiveID comes from the executor's GetNewID("tblarchivepathes").

For the new Job7 checks I write one file inside the archive folder and one under the temp path, both named with unique. I then expect refusals in four cases: a GET_FILE of the outside file, a PUT_FILE to a sibling of it, a COPY_FILE whose source is inside and whose target is outside, and a TICKET named "../" plus unique. The copy case matters because it shows the destination is checked, not only the source. Afterwards I assert that no ".put" or ".copy" file appeared and that no ticket landed in the parent of the outgoing folder. The outside file is deleted in a finally block. The check itself compares full paths case-insensitively against each folder with a trailing separator, so a sibling folder that merely shares a name prefix does not count as inside. Backslashes become the platform separator so the tests also run where '/' is the separator. Empty ArchiveUNC values are skipped.

Separately, I want the client's behaviour on a truncated answer pinned. A bare TcpListener accepts two connections. For each one it reads the request, sends a length that announces 100 bytes followed by only 10, then shuts down sending. A PARISClient with a 10000 timeout must come back within the test's 20-second waits. SendData should return "ERROR" and SendDataBinary should return null. I still need to look at the client's read loop to see whether it already stops on a zero-byte read or would keep waiting for the missing bytes.

Other files move with this work. The ticket handler now tolerates a study whose archive row is gone, overwrites a reporting copy that already exists, and returns false on failure. Bookings now carry the study's modality. Those behaviours are covered by their own tests, and nothing in this test file needs to follow them.